The DeviceProperty names used by the camera model classes are inconsistent. Some spell "BandWidth" and others "Bandwidth". Image-adjustment settings carry short legacy names such as SuperDynamic, BLC, Gain and BlackWhite, while other models use different spellings for the same slot. Anyone reading or adding a camera model has to guess which name refers to which setting.

The property names should follow one convention that groups each setting by its area (basic, JPEG/H.264, image) and matches the device's own setting names. Every camera model should then build against that single naming. Default values and validation behaviour must not change.

This camera class does two things with DeviceProperty. In PropertyValueInit it overrides the base defaults it differs on by indexing m_PropertyValue with the enum value cast to int. These defaults cover the title, the capture mode, four H.264 streams, and a block of image settings: super dynamic, face control, dark revise, BLC, fog, gain, black-and-white level and time, slow shutter, IR LED and intensity control. In the property-check method it switches on the changed property and routes it to the matching check. Capture mode goes to ImageCaptureModePropertyCheck. Each H.264 maximum or minimum bitrate goes to its transmission check followed by its bandwidth check.

The naming is what is wrong. The enum members use "H264BandWidth1", but the check methods in this same class are already called H264Bandwidth1PropertyCheck and H264BandwidthMin1PropertyCheck. The image settings use names like DarkRevise and BlackWhiteTime that do not say which device setting they are. The other camera classes are moving to the new names as well: the title becomes BasicCameraTitle, black-and-white becomes ImageDayNight, and the transmission entries become H264TransmissionPriorityN. So this file has to follow, or it will probably stop compiling once the enum members are renamed.

I am renaming the references outright rather than keeping the old names as aliases in the enum. Aliases would leave two spellings for the same slot, which is the confusion I am trying to remove. They could also cause trouble in switches like this one: two members with the same value used as separate case labels would be a duplicate-case error. The mapping is one to one. CameraTitle becomes BasicCameraTitle and ImageCaptureMode becomes JpegH264ImageCaptureMode. H264BandWidthN and H264BandWidthMinN become H264BandwidthN and H264BandwidthMinN. SuperDynamic becomes ImageSD_WDR, FaceControl becomes ImageFaceSD, DarkRevise becomes ImageAdaptiveBlackStretch, BLC becomes ImageBackLightCompensation, and FogCompensation becomes ImageFogCompensation. Gain becomes ImageAGC. BlackWhite, BlackWhiteLevel and BlackWhiteTime become ImageDayNight, ImageDayNightLevel and ImageDwellTime. SlowShutter becomes ImageAutoSlowShutter, IrLed becomes ImageIRLEDLight, and IntensityControl becomes ImageIntensityControl. The value types stay as they are: eSuperDynamic, eBlackWhite and the other enums keep their names. Entries such as ControlModeELC, AppID, AutoHLC, H264QualityN, H264CodingGroupN and H264TransmissionPriority2 to 4 keep their current names here.

The risk is in the index. Every default lands at (int)DeviceProperty.X, so a pure rename is harmless only if the numeric values and their order in the enum stay the same. I still need to look at the enum definition to confirm that nothing was reordered or merged while it was renamed. Otherwise, for example, the 8192 kbps maximum could end up in another property's slot. The comments require two orderings to keep holding. Each maximum bitrate must stay at or above its minimum: 8192 over 512, 3072 over 512, 1536 over 128, 1024 over 128. The ELC mode must stay in step with LightControlModeElcFlag. A rename does not touch either.

Other code still needs a look. The other camera models, any code that maps DeviceProperty to device commands or language entries, and anything that serialises properties by enum name all need checking. If property names are persisted as strings, renaming them changes stored keys, and that needs checking before it ships. The column alignment of the assignments drifts with the longer names. That is cosmetic, and I am leaving it.

A test should build this model and read each renamed slot after PropertyValueInit. It should confirm that the title, capture mode value 1, the four bitrate pairs, ImageSD_WDR off, ImageAdaptiveBlackStretch on, ImageBackLightCompensation off, ImageFogCompensation on, ImageAGC middle and the Unknown entries hold the same values as before. It should also change H264BandwidthN and H264BandwidthMinN and assert that the matching transmission and bandwidth checks run. Changing JpegH264ImageCaptureMode should still reach the capture mode check.